Test fixtures that build bare scene objects each use their own private copy of the same "make a named GameObject, optionally parented" helper. The Explore tests call `Cabin.Obj`, the boss tests call `BossTable.Obj`, and `BossTable` also keeps private copies of `Child<T>` and `Get<T>`. These copies can drift apart, and readers have to work out which one a test is using. I want every test fixture to create plain objects through one shared helper in the battle test support code, so the behaviour is defined in a single place and the duplicates can go.

Right now this finale test builds its Grimora crypt, animation controller, deletion canvas, rulebook and command-line terminal with `Cabin.Obj`. Judging by the private copy in `BossTable`, which creates a GameObject and parents it with `SetParent(parent, false)` when a parent is given, these `Obj` helpers are the same small routine repeated. The `BattleScene` helper class in `Tests.Battle` is already used across suites (for example `BattleScene.SetField` and `BattleScene.MakeSelectableCard`), so it is the natural place for one shared `Obj`.

The cause is duplication. `BossTable` defines its own private `Obj`, `Child` and `Get`. `Cabin` probably has equivalents too. Keeping them in sync by hand is fragile. I will switch the call sites in this file to `BattleScene.Obj` and add the `using Tests.Battle;` import. I will do the same in the other Explore finale file, the oil-painting and candle puzzle file, and the boss rulebook test. In `BossTable` I will delete the private copies and bring in `using static Tests.Battle.BattleScene`, so its unqualified `Obj`, `Child` and `Get` calls resolve to the shared ones. That only works if `BattleScene` exposes all three with matching signatures, so I need to confirm that.

I am leaving `Cabin.Child`, `Cabin.Parts`, `Cabin.Add` and `Cabin.BuildOnTable` alone. They are tied to the cabin scaffolding, and moving them is a bigger change than this cleanup needs. Whether `Cabin.Obj` itself can be removed depends on any remaining callers in files I haven't updated, so I still need to check that.

There is one edge case. The terminal is parented under `UIManager.Instance.transform`, so the shared helper must keep local-space parenting (`worldPositionStays` false), exactly as the `BossTable` copy does. Otherwise UI children could end up with shifted transforms. No behaviour change is intended, so the existing finale, painting and boss tests are the check. They should still pass with the same objects built, parented the same way. A quick test that `BattleScene.Obj` with a parent leaves the local transform at identity would pin that contract down.